The debug-logging helper used across the hull-fairing and powering code is named `AgentDebugLog`, and its first parameter is called `hypothesisId`. The name makes it look like throwaway tooling from one debugging session, not a maintained diagnostic facility that is switched on with `RALVONIX_HULL_DEBUG=1`. I'd like it renamed to `HullDebugLog`, with the first argument treated as a plain tag, and every call site in the hydrostatics extractor and the other components updated to match. The log output and its on-disk format should stay exactly as they are.

In the hydrostatics extractor, the helper is called at every diagnostic checkpoint. That covers the input bbox and volume on entry, the sectional areas for Michell, the scaling of sectional areas to the BREP volume, and the sources for wetted surface. It also covers BREP versus offset volume, the exit summary, and the steps of ExtractSubmergedHalf: cutter creation, split result, each split piece, the twin-demihull decision and the selected submerged piece. Every call goes through the `Write(id, location, message, dataJson, runId)` overload, passes short tags such as "H1", "H-Rw", "H-S", "H3" or "H6", and passes "post-fix" as the last argument, which `Write` discards.

Nothing is broken at runtime. The problem is naming. "AgentDebugLog" and the `hypothesisId` parameter describe the helper as a tool for one investigation, while the class doc says it is a general verbose logger gated on an environment variable. The new name, `HullDebugLog`, states what the class is for.

I'm going with a straight rename, not a wrapper. I could keep `AgentDebugLog` as an alias or as a thin forwarding class, but that would leave two names for the same thing. The class is `internal`, so no external consumer can depend on the old name. Inside `Log` and `Write` I'm renaming the parameter from `hypothesisId` to `tag` as well. I'm leaving the JSON key written to the file as "hypothesisId". Changing the key would break whatever reads the existing log lines, and the task is to rename the code, not migrate data. The session id, `LogPath`, and the `Str`, `Num` and `Pt` helpers all stay as they are.

Every caller has to move together or the build breaks. In this file that means each `Write` call in `Extract` and `ExtractSubmergedHalf`. Elsewhere it means BrepModelPrep.Prepare, SlenderHullPoweringComponent.SolveInstance, HullValidator's ReunitePieces, HullSurfaceBuilder's BlendPanelCutX, and the PlaningHullFairingComponent input dump, which also use `Str` and `Num`. The calls in this file pass `hypothesisId` positionally, not as a named argument, so renaming the parameter doesn't affect them. I still need to search the whole solution for named-argument uses of `hypothesisId:`, stray references, and any XML `cref` that mentions the old class. The "#region agent log" comment markers elsewhere are only comments; I'll leave them unless I decide to tidy them in a separate pass.

Some edge cases are worth confirming. The powering code is in a different namespace from the `RalvoNix.HullFairing` class, so it probably reaches the class through a using directive or a shared file; the rename shouldn't change that. Argument order stays exactly the same: `Write` takes the tag first and forwards to `Log` with the tag last. Every call site here passes arguments in that order, so no tag is swapped with a location string.

For verification, the solution should compile with no references to `AgentDebugLog` remaining. A test, or a manual run with `RALVONIX_HULL_DEBUG=1` set, should show that one `Write` call appends a line whose "hypothesisId" field holds the tag passed first, with the location, message and data JSON in place and the runId left out. With the variable unset, nothing should be written.